The start handler in the auto-refresh example says it sets "gains and offsets", but the acquisition call probably takes a gain array and then a polarity array. As written, the code seems to pass offsets where gains belong, and gains where polarities belong. I want names and comments that match what each array means, with no change to what the board receives.

Today startButton_Click allocates gains and offsets, each of inputCount bytes, and fills every entry with gains[i] = 1 and offsets[i] = 0. It then passes them to InitAndStartAutoRefreshAcquisition as channelArray, offsets, gains. As I read that method's parameters, the third is the per-channel gain code and the fourth is the polarity. So the board already gets 0 as the gain and 1 as the polarity, which is what we want. Only the names and comments are wrong. Someone reading "gain = 1" and then seeing the arrays in what looks like swapped order could easily "fix" it and break the acquisition.

I'll rename the arrays to gainArray and polarityArray. I'll fill polarityArray with 1 and gainArray with 0, and pass them in the order the call expects. I'll also reword the comments to talk about polarity instead of offset. I'm not reordering the arguments or changing the values, because the runtime behaviour is correct. The arrays still cover every input channel, not just the selected ones. A check should confirm that the third argument is still all zeros and the fourth all ones, both of length inputCount. The parameter meanings in the board API still deserve a quick look before I rely on these names.